Several service interfaces declare members that nothing calls or implements any longer. In the attachment service these are GetAttachments, Copy and BanAttachment. The dead declarations make the contracts look bigger than they are and force fakes and implementations to carry them. Trim the interfaces down to what is actually used.

IAttachmentService currently declares GetAttachments for a batch of ids, Copy, which makes a new attachment with the same content under a new id, and BanAttachment. The callers only use GetAttachment, the nullable lookup, the two Upload overloads and Download. The same kind of leftover sits in other service interfaces, such as the PDF service, the registry cache, the employee and discussion services and the search engine. I'm sweeping them together so that every contract states only what callers rely on. Marking the members obsolete would leave the implementations in place, so I'm deleting the declarations instead.

Before removing each member I still need a solution-wide search for callers. I'll include reflection or DI-based uses, and test doubles or mocks that set up these members. The implementing classes probably keep public methods that then become dead. I can drop them, or drop any that still compile but are unreachable. A build of the whole solution plus the existing attachment tests is the real check. No new behaviour needs pinning down, only that upload, download and the lookups keep working.